When the normal passed to the drawing routine points straight backward along negative Z, it breaks. The side vector comes out as zero, so all the corner points collapse. It should work for a backward-facing normal just as it already does for a forward-facing one.

Right now the code builds side1 by crossing normal with Vector3.forward. It falls back to Vector3.up only when normal.normalized equals Vector3.forward. A normal along Vector3.back is parallel to forward too, so that cross product is zero. Calling normalized on a zero vector gives zero, so side1 becomes zero. The points built from side1 probably then collapse onto one spot. The fix is to treat back the same as forward in the check, and to update the comment so it names both directions.

I'm keeping the exact-equality comparison, not switching to a dot-product threshold, so the change stays small and matches the existing style. That means normals that are only nearly parallel still produce a tiny cross product. Normalizing it still gives a unit vector, so that case is probably fine.

A test should check that normals (0,0,1), (0,0,-1) and (0,0,2) each give a side1 that is nonzero and perpendicular to the normal. Its length should be normal.magnitude * radius. Callers elsewhere still need a look.